The CustomerMdeol class, which holds one row of the StoreConsumerSummaryService query result, has a summary comment that only repeats its own name. It also declares the clerk and consumer counts as nullable. Callers then have to deal with a null count. The model should say what it represents, and ClerksNum and ConsumersNum should always carry a plain number.

Today CustomerMdeol declares ClerksNum, BindNum and ConsumersNum all as int?. Its doc comment just says "CustomerMdeol", so nothing tells a reader that it is the row shape for StoreConsumerSummaryService or where its members come from. I want the summary to say that it is one row of that query's result and that its members follow the query's columns and its call sites. I also want ClerksNum and ConsumersNum to become non-nullable int. The name CustomerMdeol is odd, but renaming it would touch every caller, so I leave the class name alone.

Making the two counts non-nullable only holds up if the query always returns a value for them. So I still need to check the SQL: a COUNT returns 0 for an empty group, but an outer-joined column or a SUM could come back NULL and break the mapping. BindNum stays int? because I haven't confirmed it is never null. I also have to update any caller that uses .HasValue, .Value or ?? on those two properties. A test should map a store with no clerks and no consumers and expect 0, not an error.